The comparison and equality members of the `ILTypeDefLayout` union convert the other operand to `Sequential` or `Explicit` by casting it to `object` first and then to the case type. That detour is redundant and makes already-dense generated-style code harder to read. It may also attract redundant-cast warnings from the compiler or analyzers. I want these downcasts written plainly. `CompareTo` and `Equals`, with and without a comparer, must order and equate layout values exactly as they do now, since other code relies on structural comparison of these layouts.

Right now, each branch of the four members first checks `this is Sequential` or `this is Explicit` and casts `this` to that case. It then reads the other operand's `item` through a double cast, such as `((Sequential)(object)obj).item` or `((Explicit)(object)objTyped).item`. It compares or equates the two payloads using either `LanguagePrimitives.GenericComparer`, the supplied `comp`, or the payload's default `Equals`. The cast through `object` serves no purpose here. In each member, `obj` or `objTyped` is probably already typed as `ILTypeDefLayout` or as `object`. Either way, a direct cast to the nested case class is legal. The intermediate cast would only matter if the static type were unrelated to the case class, and then the logic would be wrong anyway.

My fix is to drop the `(object)` hop in all eight places and cast straight to `Sequential` or `Explicit`. I considered going further and using pattern matching such as `obj is Sequential s`, which would also remove the separate type test. But that would change the shape of every branch and the order of evaluation, which goes beyond a cleanup. Keeping the casts makes the change purely syntactic.

Behaviour should stay identical. A direct reference downcast and a downcast through `object` produce the same runtime check and the same `InvalidCastException` if the tags disagree. Null passes through both forms the same way. Earlier in each member there is probably a tag comparison that keeps a mismatched case from reaching these casts, and I want to confirm that before relying on it. Nothing outside this union needs to change. Before finishing, I'll check that the declared parameter types really are `ILTypeDefLayout` or `object`, so the code still compiles without the hop.

Tests should pin down that comparing two `Sequential` values and two `Explicit` values gives the same sign as comparing their payloads. They should check this for both the parameterless comparer path and an explicit `IComparer`. They should also check that `Equals` with and without an `IEqualityComparer` returns true for equal payloads and false for different ones, and that mixed-case comparisons still order by case rather than throwing.